Nearly every test class in the app test suite copies the same five dashboard sign-in steps: authenticate, pick multi-district 102, type the user name, type the password, tap sign in. Any change to the login screen means editing each copy. The suite needs one shared way to sign a seed user in.

In this file, the static helper SignIn(portal, user) creates a PhoneSession and drives the login by hand. It taps Dashboard.Authenticate, picks 102 under Login.MD.Placeholder, types portal.User(user), and types user + "123" as the password. It then asserts that the reply to Login.SignIn shows the Login.SignOut button. Other test classes repeat the same steps, sometimes with a different password or district. SignInTests already has its own public static helper, and other classes probably call it across class lines. I want the steps to live on PhoneSession itself as a SignIn method, with an optional password defaulting to NAME123 and a multi-district defaulting to 102. I prefer that to promoting the SignInTests helper, because every test already holds a phone.

The method returns the reply to "Sign in", so this helper keeps its own assertion that the Sign out button appears. It just passes phone.SignIn(portal, user) to Assert.Contains. The Tr lookup here becomes the harness's Translate, which means the harness needs the Localization namespace. This helper keeps the default district and password, so its behaviour should not change. The other copies need the same treatment, and the SignInTests static method goes away. The existing assertions already pin the expected sign-in result.